The sales list misbehaves across visits and postbacks. A fresh visit can still inherit an old sort direction from earlier in the session. Paging or sorting fails when the session has lost the cached data. After choosing the full date range, changing page brings back the old dates. Each of these should behave predictably.

On first load the page clears Session["sdavefilter"] and Session["sdavesort"], but it leaves Session["Column"] alone. That key probably holds the sort toggle, so the first sort on a new visit can come out reversed. I clear it in the same place as the others. The method that builds the DataView casts Session["dsContacts"] and reads Tables[0] directly. If the session has dropped that DataSet, this fails. Calling BindData first when the entry is null refills it. I do this instead of guarding and returning early, so the user still gets a list.

The handler that shows the whole range uses 01/01/1900 up to now, but it leaves txtFromDate and txtToDate holding the old values. BindData probably reads those text boxes, so a later page change narrows the list again. Emptying both keeps BindData on its full-range path. A test should check three things: a new visit starts unsorted with the toggle reset, a sort or page change works after the session is cleared, and a page change after showing everything still lists every record.